When a message box (for example the "ゲーム中断" quit confirmation or the notice about unviewed choice events) or the option dialog closes, keyboard input no longer reaches the game. Key presses seem to go to whatever control has focus, such as a link, instead of driving the game. Players then have to click the window before the keys work again. After any dialog closes, the keyboard should keep controlling the game, and the main form should handle keys itself rather than pass them on to a focused child control.

Today the main form shows several modal dialogs inside its own handlers. There are the YesNo "戻りますか？" confirmations in the close paths and the OK notice about unviewed choice events. Right-clicking in the other partial files opens OptionForm through ShowDialog. After the dialog returns, the code just goes on. Nothing puts focus back on the form. So focus probably lands on a child control such as a link. Keys then act on that control, and the form-level handling in MainForm_KeyDown is probably bypassed or doubled.

My fix has two parts. First, right after each MessageBox.Show or ShowDialog call, and before the result is checked, I call Me.Focus() so the form owns keyboard input again. I use the same short comment everywhere so the intent is clear. The other MainForm partial files need the same call after their OptionForm.ShowDialog. The StartupNextInstance warning in MyApplication needs MainForm.Focus(). Second, at the top of MainForm_KeyDown I set e.Handled = True, so a key the form handles is not also passed to a focused link. I prefer this to retargeting or disabling individual child controls, because the form is meant to be the single keyboard handler.

Edge cases: on the Yes path the form may immediately switch screens, and focusing first does no harm there. e.Handled = True now applies to every key, including ones the handler ignores, so I accept that links no longer react to keys. A test should check that after each dialog, whether Yes, No or OK, a following key press is handled by MainForm_KeyDown without clicking the window first.